The stress-limitation report sections do not agree on which variable entry they use for the characteristic material strengths. This part of the report prints fyk, fpk and fp0.1k through the lowercase variable entries. Other checks already use Fyk and Fp01k for the same quantities, and some use yet other aliases such as fp0_1k. As a result, one physical quantity can appear with different symbols, descriptions or units depending on which check produced it. Every check should refer to the single canonical entry for each of these quantities, so the report reads consistently from start to finish.

This code writes the material strengths behind the stress-limitation checks. For the k3 and k4 lines it builds a DocumentDoubleValue for fyk as Sigma_lim divided by K3SetupValue or K4SetupValue. For the k5 line it back-calculates fpk as Sigma_lim over K5SetupValue. Further down, a prestressing block prints fpk from material.Fpk, but only when resultLine is null. It then always prints fp0.1k from material.Fp01k. The same logic appears twice: once reading stressLimitationResultVM.ResultTable and once reading a resultTable passed in. Every one of these entries is looked up through the lowercase members EnumVariable.fyk, EnumVariable.fpk and EnumVariable.fp01k.

The trouble is that the variable catalogue holds more than one entry for the same quantity. The reinforcement check that writes the kfyk times fyk equation already uses EnumVariable.Fyk. The overstressing equation already uses EnumVariable.Fp01k. The denominator formula elsewhere uses fpk and a separate fp0_1k. Each entry probably has its own symbol, description and unit definition. A reader could therefore see fyk rendered one way in the 9.2.1 (6) equation and another way in the k3/k4 lines, or find it listed twice in a symbol table. The cause is naming drift in the enum, not a numerical error. The values passed in are correct, only the variable keys differ.

I point each call here at the capitalised canonical members: Fyk for all four fyk uses, Fpk for all three fpk uses, and Fp01k for fp0.1k. I do this in both copies of the logic so they cannot drift apart again. The alternative the code suggests is to keep the lowercase names and move the other checks onto them. The capitalised forms are already what the newer check code uses, and they match the material property names (Fyk, Fpk, Fp01k). Converging on them means fewer edits and a clearer rule. I am not merging the two copies of the table-lookup logic here. That is a separate refactor, and keeping this change to key renames makes it easy to review.

Behaviour should not change apart from which variable definition is used to render each value. The conditions stay as they are: the null checks on res, the k4 branch and the resultLine-is-null guard that stops fpk printing twice. The arithmetic and the order of AddEquation calls also stay the same. One thing to confirm is that Fyk, Fpk and Fp01k carry the same unit category as the lowercase entries. If the lowercase ones had a different unit conversion, the printed numbers would shift. That needs a look in the variable definitions before I trust the output.

Other places have to follow. The prestressing denominator formula should switch from fpk and fp0_1k to Fpk and Fp01k. The TD-numbered aliases in the AASHTO-style checks, such as Force_TD_434 and StressConcrete_TD_440, are moving to descriptive entries too. Once nothing references the lowercase members, they can probably be removed from EnumVariable so they cannot come back. I need to search the whole solution for remaining uses before deleting them. Unused usings left behind in the touched files can go at the same time.

A test should generate a stress-limitation report with k3, k4 and k5 lines present and check three things. First, the fyk symbol and unit in those lines must match the ones in the reinforcement 9.2.1 (6) equation. Second, fpk must appear exactly once whether or not the k5 line exists. Third, fp0.1k must render identically here and in the overstressing equation. A symbol-table test that fails on two entries sharing a displayed symbol would guard against regressions.